The rebalancing logic in ObstaclesController's OnValidate is hard to follow. Its cached previous values are called oldA, oldB and oldC. Its locals are called i and x. The doc comment's worked example uses these same letters, so it gives "i 0.5, x 1" without saying what those numbers mean. Anyone tuning truck, dropping and cars/small spawn rates in the inspector has to reverse-engineer which letter maps to which rate before trusting or changing the code. Please make the names and the example self-explanatory. The editor behaviour must stay exactly the same.

OnValidate keeps truckSpawnRate, droppingSpawnRate and carsAndSmallSpawnRate summing to 1. It compares each field against a cached previous value to find which one was just edited. It computes what is left over after that field, takes the ratio between the other two, and splits the leftover so that ratio is kept. After that it clamps, and at the end it stores the current rates for the next call. The logic is fine. The names hide it. oldA, oldB and oldC only map to truck, dropping and cars by the fields they are compared against in the branches and the order they are assigned at the bottom. i is the remainder and x is the ratio, and nothing says so.

I'll rename the three cached fields after the rates they mirror: oldTruckSpawnRate, oldDroppingSpawnRate and oldCarsAndSmallSpawnRate. In each branch i becomes remainder and x becomes ratio. The doc comment's example then reads "remainder 0.5, ratio 1, cars 0.25, dropping 0.25", and that can be checked against the code by eye. I could factor the three near-identical branches into one helper that takes the edited rate and the other two. That would change structure, though, and the branches differ in which rate they divide by. In the third branch the division is by truckSpawnRate rather than carsAndSmallSpawnRate. Folding them together risks swapping a numerator and denominator, so for now I'll keep the shape and touch only names.

Edge cases all stay as they are, because no expression changes. The comment already warns that the division needs the divisor above zero and relies on the clamp keeping every rate at least 0.0001. The other comment notes that the sum can drift slightly off 1 after clamping at the extremes. The branches remain an if/else-if chain checked in the same order, so when several fields differ, truck still wins, then dropping, then cars. The cached fields are private, so renaming them should not affect anything outside this class. It is worth a quick check that no other part of the file uses oldA, oldB or oldC. The clamping block between the branches and the final assignment sits in the middle of the method, and that check covers it too.

Unity serializes only public or [SerializeField] fields. These caches are plain private fields, so renaming them should not disturb saved scenes or prefabs. Still, I'll open a scene with this component once to confirm nothing complains.

A test would pin the arithmetic to the example in the comment. With dropping 0.2, cars 0.2 and truck edited to 0.5, OnValidate should leave cars at 0.25 and dropping at 0.25. Matching cases for editing dropping and editing cars would show that each branch still uses its own divisor. A further call with no edits should leave all three rates unchanged.